The download manager's storage code imports System.Xml under the alias "Windows". Every XML type is then written as Windows.XmlReader, Windows.XmlWriter and so on. The name suggests a Windows or WinForms API when the types are plain System.Xml. This confuses readers and could clash with a real Windows namespace. The XML types should be referenced by their ordinary names. Loading and saving download state must behave exactly as before.

Today the file imports System.Xml through the alias directive `using Windows = System.Xml;`. Because of that, every XML use goes through the prefix: the load path creates Windows.XmlReader with Windows.XmlReaderSettings (CloseInput = true), the save path creates Windows.XmlWriter over the truncated or newly created stream, and the public ReadFromXml and WriteToXml take Windows.XmlReader and Windows.XmlWriter. The alias name is unclear. It sits next to System.Windows.Forms and reads as if the types came from a Windows-specific API. I want a plain `using System.Xml;` and unqualified XmlReader, XmlWriter and XmlReaderSettings.

I prefer this to keeping an alias with a better name. Nothing in the visible imports seems to clash with the System.Xml type names, so no alias is needed. I should still check that nothing among System.Windows.Forms or the AldaVio.Configuration namespaces defines XmlReader or XmlWriter, since that would make the bare names ambiguous. The signatures of ReadFromXml and WriteToXml resolve to the same System.Xml types, so callers elsewhere should need no change. That is probably true, but it is worth a search for other uses of the alias. Behaviour is unchanged: the same streams, settings and disposal apply. A round-trip test that saves downloads and reads them back, and gets the same state, is enough to pin this down.